The freebies screen has no end-to-end test coverage. Nothing checks that the hidden back area at the left of its title bar returns to the main screen. Nothing checks that the review and Facebook-like buttons open their external links and each grant three hints once. Nothing checks that the screen closes after both rewards are taken. This flow hands out free hints and records the review and like flags in settings, so a regression would go unnoticed until a user reports it. I want a scripted test that walks the whole flow and asserts what the user sees. It must also behave sensibly when no network is available.

The existing app-level tests in this class drive the app through a job of yielded steps: wait for a screen on top, tap a bounding box, wait for a message, tap a dialog button. They cover the main screen, but nothing opens the freebies screen. The sibling tests for the store and back navigation follow the same pattern. They reach private views through AppDriver.Get and record what happens into a list of strings. The test then compares that list as one sequence, so a missed step or a reordered one fails with a readable diff.

I'll add a small accessor that pulls the private `_freebiesView` from the top screen. I'll also add a helper that opens the screen from `_freebiesBtn` on the main screen. The job first taps BackBtn's bounding box, which is the invisible back area in the title bar, and expects MainScreen again. It then reopens the screen and taps the review button. It waits for a message and records it. After OK it records the hint count and whether the review button is still shown, which should be hidden now. Then it taps the like button and records the message. After OK it expects the screen to have closed back to MainScreen, with six hints. Starting from PlayJobTests.Returning(0, 0) should give a clean baseline. That is probably zero hints, which the expected sequence of 3 then 6 assumes.

Network availability is the main edge case. Without it the review tap should produce the NoInternetMsg constant instead of a reward. So the job stops right after recording the message, and the test asserts only that shorter sequence. I check NetworkInterface in both the job and the assertion so they agree. In the online path I also check the printed StartActivity lines for a market:// view intent and an https:// view intent. That proves the links were launched and not just rewarded. I also check that a fresh SettingsStorage reports both Review and FBLike set, so the flags persist.

I need System.Collections.Generic for the list. I capture the AppDriver in a local so the assertions can read Printed after Play returns. Any missing public members on FreebiesView, such as ReviewEnabled, BackBtn, ReviewBtn and FBLikeBtn, still need a look and may need exposing for the test.